Several statements fail to open or save properly in the JPK_SF editor. A statement opened without a schema path should use the schema of its own version. A main element with no entry in the schema's settings should still open. Negative amounts in a plain name/value table are rejected, and amounts should show two decimals in the user's culture. An optional element that is only partly filled should not be dropped on save. Rows repeated through a sequence should be addable, and a header field whose optional element is missing should not break loading. Each of these needs a regression test.

Today the load path calls VerifyXmlAndXsdFilesAreSupplied unconditionally. It also prepares the config repositories before LoadXmlDoc has worked out which schema the statement uses. So a statement opened without a schema path fails before its version's schema is ever found. I only verify up front when a schema path was given, and I prepare the repositories after LoadXmlDoc. The main-element check then asks LoadConfigForElement about the PassThrough flag, and that lookup can return null when the .cfg has no section for the element. Treating that as "not pass-through" lets the element load like any other.

In the plain name/value view, amounts are parsed with only AllowDecimalPoint, so a leading minus fails both when the view displays a value and when it writes one back. I add AllowLeadingSign in both places. TryFixDecimalValue also returns decValue.ToString() in the default culture, so the number of decimals depends on the input. I format with "F" in CurrentCulture instead, which gives "12.00" under the invariant culture and "12,00" under pl-PL. The test has to run under both cultures and restore DefaultThreadCurrentCulture and the thread culture afterwards. It should show that saving still writes the XML with a dot. While here, the position number is split on a hard-coded '_' even though the check just before it uses PositionNumberSeparator. I split on the configured separator.

The empty-optional check currently marks a whole optional element empty if any of its rows is blank. An attachment with a filled Nazwa and an empty Zawartosc would therefore lose Nazwa. The rule I want is that the element is empty only when there are rows and all of them are blank. Rows can have no XElem when their element is absent from the instance, so every XElem access there needs a null guard. The same applies to fields: SetValue and SetContent read subelement.Value, and the write-back loop sets xerow.XElem.Value. Both must tolerate a missing element, leaving the field null on load and writing nothing on save.

For a repeated sequence, the add-occurrence code dereferences element.SchemaElement even when element is null. Its do/while loop also increments the index on the first pass before checking the next row's level. I make the element access null-tolerant and turn the loop into a while loop that checks the index against XRows.Count before each read.

I don't want to ship altered schemas for the tests. I'll add a helper that copies the shipped 1-2 schema folder into the scratch folder with per-file text edits and returns the copied XSD. There are four uses. One drops the RachPrzeplywow section from the .cfg. One turns P_2 into a repeated sequence, and another makes DataSporzadzenia optional. One replaces a main element's View with a plain Nazwa/Wartosc table, using a singleline regex.

The tests should pin down the following. Loading with a null schema path ends with the 1-2 XSD and six main elements. A statement opens against settings that lack RachPrzeplywow, and Naglowek and Bilans still read correctly. Negative and positive amounts display in each culture, and an edited value saves as "-7.25". Plik/Nazwa survives the save, with no messages and no schema errors. Adding an occurrence of the sequence gives two P_2 rows that save in order. A header field whose element is missing loads as null and saves without inventing the element.